The serial command-building code in this form carries clutter that makes it harder to read and maintain. `initialData()` copies `Form1.selectedPort` and `Form1.form1comboBoxID` into locals, and one of those locals is never used. Values that are already strings get `.ToString()` called on them before hex parsing. The broadcast/read path builds its fixed bytes from throwaway string variables. Please tidy this up so the code says what it does directly. The bytes written to the port and the handling of the selected ID must stay exactly the same.

Right now `initialData()` reads `Form1.selectedPort` into `b`, which nothing uses, and reads `Form1.form1comboBoxID` into `c`. If `c` is non-null it goes into `id`. The command path parses `Form1.form1comboBoxID.ToString()` and `id.ToString()` as hex bytes. Both places also call `Convert.ToInt32(num.ToString(), 16)` and throw away the result. The port-open block builds "7F" and "52" into `str1` and `str2` only to parse them straight away. Nothing here is broken. It is just noise, and the unused `b` hides which shared value actually matters.

My plan is to drop the locals and read `Form1.form1comboBoxID` directly in the null check and in the assignment to `id`. This assumes `form1comboBoxID` is a plain static field and not a property with side effects. If it is a property, reading it twice instead of once may not return the same value, so the behaviour could change. That needs a quick look. I am also removing the `.ToString()` calls on `Form1.form1comboBoxID`, `id` and `num`, because they are already strings. Finally, I am inlining the "7F" and "52" literals into the `byte.Parse` calls.

There is one subtle edge case. Calling `.ToString()` on a null string throws a NullReferenceException. Passing null to `byte.Parse` throws an ArgumentNullException, and passing it to `Convert.ToInt32(string, int)` does not throw at all. Both command paths sit inside `try`/`catch (Exception)`, as far as I can tell, so which exception gets caught does not really matter. For the `num` conversion it does change things: a null `num` no longer fails at that line, but the later `byte.Parse(num, ...)` still rejects it. I am keeping the discarded `Convert.ToInt32(num, 16)` calls on purpose. They still throw on input that is not hex, so removing them would change behaviour, and this is a tidy-up, not a redesign.

A test should check that the frames written to the port are byte-for-byte identical before and after. It should cover a selected ID, a null combo ID falling back to the existing `id`, a check value of "1", the `case 3` branch using `id`, and the broadcast path writing 0x7F at index 1 and 0x52 at index 3.